The unit book page only lists units that are already in the account's book. A player cannot see which units exist and which are still missing, so the book does not work as a collection to complete. Each slot is also built as a bare object with components added in code, so it has no name label and none of the shared slot prefab's look. The page should list every public unit of the unit table. Units the account has owned should show bright with their name, and the rest should show dark with "?". The max-level mark should appear only on owned units that reached max level.

Today RefreshList walks Info.jAccountInfo.m_dictUnitBook, looks up each key with JData.GetUnitInfo, and skips entries that have no table row. For each one it creates an empty GameObject, adds FrameBookUnitSlot and UIButtonMessage, and calls SetUnit with the stored max-level flag. So the set of slots is the account's history, not the unit catalogue, and there is nowhere to put a name or a dark "unknown" look.

I'll drive the loop from JData.Unit.m_dicUnit.Values instead and skip rows where m_bPublic is false, so hidden or internal units never leak into the book. For ownership I use TryGetValue on m_dictUnitBook with the unit's m_sUnitID. The max-level argument to SetUnit becomes bOwned && bMaxLv, so a missing unit can never show the maxlv mark. I considered keeping the book-driven loop and appending the missing units afterwards. That would need two passes and a merge, and the order would no longer follow the table. Iterating the table once is simpler, and it gives the same order a test would see when it enumerates m_dicUnit.Values. Position and scale stay as they are, using ALIGN_AMOUNT and SLOT_GAP.

Slots will come from the "FrameBookUnitSlot" GUI via GUIMgr.single.Create and ContainerSys.GUIContainer. They get the same "{index:n}" name, and their existing FrameBookUnitSlot, UISprite, UIButtonMessage and "name" label are fetched instead of added. I should check that the prefab really carries all of those, plus the face, grade and maxlv children that SetUnit touches. SetUnit tints the face and grade from the slot sprite's colour, so the sprite colour (white for owned, grey for not) has to be set before SetUnit is called. I'll leave a comment saying so, because the order is easy to break. The name label gets m_strName or "?". With the List type now the only generic left, I can fully qualify it and drop the using directive.

A test should seed m_dictUnitBook with two units, one of them flagged true, then load the Book scene. It should check that the number of slots equals the number of public units in table order. For each slot it should check that the name label reads the unit's name or "?", that the face texture is white or grey to match ownership, and that maxlv is active only on the flagged unit.